Marshalling a list that holds null entries produces a malformed telegram. The sequence header announces the full list length, but null entries write no body, so the reader expects more elements than actually follow and loses its place in the stream. The header count should match the number of elements really written, so lists with nulls round-trip cleanly.

Right now Marshal writes PutSequenceARGHeader(SeqNode.Count) and then loops over SeqNode, marshalling only the entries that are not null. ParamValues works the same way. Any null slot therefore makes the announced count bigger than the number of bodies that follow, and the unmarshaller will probably read into whatever comes after the sequence. The same pattern of counting every slot and writing only the non-null ones shows up in several other model classes (SeqValue, Seq, SeqContent, SeqPar, SeqDep, SeqDepModel), so they all need the same fix.

I could strip nulls out of the lists or reject them when they are set. That would change the data the callers hold, though, and it means touching every place that adds to a list. It is simpler to leave the loops as they are and make the header count the non-null entries with a LINQ Count(c => c != null), which means adding a using for System.Linq. A null list still throws, just as before. I'll update the comments to say that null entries are neither counted nor written. A test should marshal a list like [a, null, b], check that the header says 2, and check that it unmarshals back to two elements with the data after the sequence intact.